The static field on Globe that holds the next match scene is named as if it held a scene name. In fact it holds a build index passed to LoadSceneAsync. The misleading name confuses anyone reading or testing the loading flow. It should be renamed so it plainly describes a scene index.

Globe's public static int nextSceneName is an integer build index. GameManager sets it to Random.Range(1,10), which gives a value from 1 to 9, and LoadingScreen.AsyncLoading passes it straight to SceneManager.LoadSceneAsync. The only thing warning readers is a doc comment that admits the name says otherwise. Nothing about the behaviour is wrong; the name is. The comment is a workaround rather than a fix, so I'd rather rename the field to nextSceneIndex. I'll also rewrite the summary to say it is the build index of the match scene that LoadSceneAsync loads next. I'm keeping it an int, not switching to a real string name, because the random index selection depends on it.

Since the field is public and static, every reference has to move with it. That covers the assignment in GameManager, the call in LoadingScreen.AsyncLoading, the console output in Program.Loading, and the reads in MenuTests and LoadingTests. A project-wide search should confirm nothing else still uses the old name. The tests need no new assertions. MenuTests already pins the value into the 1 to 9 range, and LoadingTests captures it before loading finishes. Both should pass unchanged apart from the name.